The hand-written protobuf Read routines for the guild messages are noisy. Every scalar field case first reads the wire value into a throwaway local (named value here, num2, cached or after the field in sibling files) and only then assigns it to the message field, before setting the matching Specified flag. The result is a pile of near-identical, one-use locals that make the switch cases longer and harder to scan. I want each scalar case to read straight into its field. Decoding, field order and the Specified flags must behave exactly as they do today.

Right now each scalar case in this Read switch does three things after making sure the message exists. If it is null, it builds one, calls ProtoReader.NoteObject and assigns it. Then it reads the wire value into a local called value, typed int, uint or ulong to match ReadInt32, ReadUInt32 or ReadUInt64. Last, it copies that local into the field and sets the field's Specified flag to true. This covers guild_id, guild_guid, level, flourish, join_level_limit, sign, member_count, combat_power, rank, war_point, activity_win_times, war_win_times and war_rank. The local is used once and nothing else looks at it.

This is not a correctness bug. It is clutter: the same two-line pattern repeated for every field, with the name value declared again and again in separate case blocks. The sibling reader files follow the same pattern under other names (num2, cached, cached1, or locals named after the field), so I will do the same cleanup in each of them so the readers stay consistent.

The fix is to assign the reader call straight to the field, for example message.guild_id = reader.ReadInt32(). The order of effects does not change. The message is created and noted first, then the value is read from the stream, then the field is assigned, then the flag is set. Because the reader call is the whole right-hand side, it still runs after the null check, exactly where the local's initializer ran before. The static types match already: each local had the same type as its field and as the reader method's return type. So no implicit conversion appears or disappears, and sign and width handling stay the same. I am not folding these cases into a shared helper or a generic setter. That would change how the code is structured, possibly add delegate overhead in a hot decode path, and make the per-field Specified handling less obvious. The small inline form keeps each case readable by itself.

Edge cases are few. If a ReadUInt64 or ReadInt32 call throws on bad input, it throws at the same point as before, after the message has been created and noted but before the field is touched. So a partly built message looks the same either way. When a field shows up more than once in the stream, the last value still wins, because each occurrence still assigns the field. A zero value still sets the Specified flag, so Write still emits it. I need to keep the existing explanatory comments in the sibling files. Where a comment sat between the read and the assignment, it should now sit just above the combined line.

Beyond this switch, I will go through the other generated reader files for the same read-into-local-then-assign pattern and convert them the same way. I must leave the non-scalar cases alone: nested messages, strings and repeated collections, which have their own sub-item handling.

Tests should round-trip a guild info message with every scalar field set, including zero values and the maximum for each type (for example the ulong maximum for guild_guid). They should check that each field and its Specified flag come back identical. A second test should feed a stream where one field appears twice and confirm the last value is kept. A third should send a truncated varint and confirm the same exception as before.